Collision handlers in Boss2Damager and many other damagers, bullets and areas compare layers against bare numbers such as 8 and 10, with comments to say what each number means. This is easy to get wrong and hard to read. The checks should name the layers, so the intent is clear and the values live in one place.

Today Boss2Damager's OnTriggerEnter2D checks layer 8 to damage the player once per swing, guarded by canDamagePlayer. It checks layer 10, when the damager is not a flame, to make a FloatingRock collapse. The only thing tying 8 to the player is a comment. The same magic numbers appear across the project: 8, 9, 10, 15 and 21 in HeavyContainer, WebBullet, DeathArea, FireBullet and others. One of those comments even says layer 8 is Layers.Player, so a named Layers holder already exists or is meant to. I will use Layers.Player and Layers.Ground rather than adding local constants or LayerMask.NameToLayer lookups. Shared constants keep every file in agreement, and they avoid string lookups at runtime.

Behaviour must not change. Layers.Player has to equal 8 and Layers.Ground has to equal 10, and that still needs a check against the Layers definition and the project's layer settings. The "one swing damages once" comment stays, since it still explains the flag. A useful test is a player-layer trigger that deals damage once, then a ground-layer trigger from a non-flame damager that collapses the rock.